When "put any group over X into an Other category" is on, a chart needs an attached host object before it can work out which groups to keep. It also pulls that host from a separate charting namespace. Grouping should work whether or not a host is attached.

The chart checks two things: that ChartInfo.PutAnyGroupOverXIntoOtherCategory is on, and that GroupsOverXCount is less than DataSource.Count. If both hold, it sets PutInGroup by calling FindNMaxElements through the instance property this.ChartHost. The host control now lives in NorbeTix.UI.Controls.Charting. There, FindNMaxElements is a static, pure helper. It orders the items by Value, highest first, and keeps the first count items, keyed by label. It skips null labels and repeated labels. Nothing in it needs a host instance, so calling it through this.ChartHost only adds a dependency. That dependency probably throws if the chart is used before a host is assigned. I call it on the type instead of checking for null, which would quietly skip the grouping.

This also lets me drop the using for NorbeTix.UI.Charting.Controls. Other charts that call the helper through an instance probably need the same change. Ties in Value and null labels follow the helper's ordering and skipping. A test should build four items with GroupsOverXCount set to 2 and no host attached. It should check that the two largest labels land in PutInGroup.